The menu validity check always reports menus as invalid, even when every root-level parent menu exists. Callers that rely on IsValid cannot tell a good menu tree from a broken one. It should report valid when nothing fails, and invalid with the offending menu's ID otherwise.

The menu check path currently ends by building a MenuCheckResult with IsValid hard-coded to false. Only FirstInvalidMenuID varies, taken from GetFirstInvalidMenuUID(ref functor), and that ID is empty when every root-level father passes the functor. So a fully valid tree reports IsValid false with an empty ID, and the comment there even says the result is always false. Any caller that branches on IsValid probably treats good menus as broken. An earlier branch returns MenuCheckResult.DefaultInvalidResult; I leave that path alone.

The fix is to compute the first invalid ID once. IsValid is then exactly string.IsNullOrEmpty of that ID, so the two fields cannot disagree. I could also call the lookup twice or rely on callers checking the ID, but deriving validity from the single value is simpler and consistent. Tests should cover two cases. When a menu sits under an unknown parent, the result is IsValid false and names that menu. When every parent exists, the result is IsValid true with an empty FirstInvalidMenuID.